When the scene is described aloud, scroll views say nothing about where they are scrolled. Objects already report their sprite, current animation, button role and physics position. A user who cannot see the screen needs to know a scroll view's current scroll position.

The description loop walks each game object's components and collects short phrases in the shown list. A tk2dBaseSprite gives its spriteName, a tk2dSpriteAnimator gives its current clip's name, a UIButton gives "button" and a Rigidbody2D gives "at" plus its world position. Host.Say then speaks the object's name followed by those phrases, and only when at least one was collected. A UIScrollView matches none of these checks, so it adds nothing, and an object whose only notable component is a scroll view is not spoken at all.

I want one more type check in the same chain, so a scroll view adds "scrolled to" plus the x of its transform's localPosition. That is the horizontal offset relative to the parent. I use localPosition rather than position because the scroll offset is relative to its container, and the world position would also move with the parent. This assumes horizontal scrolling. Whether a vertical view, which would need y, can occur still needs a look. A test should check that the phrase appears, carries the local x value, and that a scroll-view-only object is now spoken.